Building a draft update project from a folder goes wrong in three ways. Files lying beside the project's folder, such as an earlier draft's .ldr, are picked up as if they belonged to the project. A jnior.ini containing a line of only spaces breaks the pass that strips the IpConfig section. On systems whose path separator is not a backslash, remote folders and local names come out wrong. The draft should hold exactly the files under the project's folder, with correct local names and remote paths on any platform, and with IpConfig removed from jnior.ini.

The method takes a base `path` and a `projectName` and computes `movePath` as their combination. However, it seeds the directory walk with `path` itself. Anything sitting next to the project folder gets walked and turned into a transfer step. That includes a `.ldr` left by an earlier draft. Local names are then computed by cutting `movePath.Length` characters off each file's full name, which makes no sense for a file that lives outside `movePath`. The fix is to seed the walk with `movePath`. I keep `stripped` cut at `path.Length` on purpose: the remote-folder logic trims the leading slash and then removes `projectName.Length` characters, so it expects the project name at the front.

The ini filter checks `line.Length > 0` and then indexes `line.Trim()[0]`. A line of spaces passes the length check but trims to an empty string, so the index throws. The check has to be made on the trimmed length.

Every split and replace uses a literal backslash. On a platform with `/` as the separator, `LastIndexOf('\\')` finds nothing, so `dir` stays empty. The later `Substring(projectName.Length)` on an empty remote folder probably throws. Local names would also never get their `__` joins. Using `Path.DirectorySeparatorChar` everywhere (in the split, the trim, the `__` replace, and the conversion to `/`) keeps Windows behaviour identical while working elsewhere.

A test should build `Backup/flash` containing a `jnior.ini` that has an IpConfig section, a whitespace-only line and an AppData section, plus `www/index.html`, with `Backup.ldr` beside the folder. It then calls `CreateUpdateProject(dir, "Backup")` and deserializes the draft. The test should assert that the FTP steps are exactly `flash__jnior.ini -> /flash/jnior.ini` and `flash__www__index.html -> /flash/www/index.html`, and that the moved ini holds only the AppData section.